Leaving the tutorial, whether by finishing it, pressing Skip or End, or the tutorial object being destroyed, overwrites the player's special points with 9999999 and saves that value. A new player therefore walks into the market with an enormous balance that they never earned, and any points they already had are lost. Leaving the tutorial should restore the special points the player had before it started, and that value should be the one saved.

ClearAllTutorialBonuses runs on every way out of the tutorial, including OnDestroy. It zeroes the tutorial bonuses such as rocketCount and BonusManager.currentOnSateliteCount. It then switches on GameUserModel.gameDifficulty, and both the Easy and default branches set GameUserModel.specialPoints to 9999999 before DatabaseManager.SaveSpecialPoints persists it. The fixed constant is the bug. The tutorial probably raises special points so the player can try bonuses, but nothing remembers the real balance, so there is nothing to restore. I will capture GameUserModel.specialPoints in Awake, alongside mainPlayerStartPos, in a private field, and assign that field in both branches. Resetting to zero instead would still throw away whatever the player had, so capturing the value is the right fix.

I am keeping the switch so each difficulty can still diverge later, and I am updating the doc comment. Awake has to read the points before anything inflates them. I still need to check that nothing earlier in Awake, or any code running before it, changes specialPoints. The test should give the player a known amount, for example 30, and save it. It should then run the first game with the tutorial, leave through End, and assert that PlayerPrefs "SpecialPoints" is back to 30, next to the existing checks on the market menu and the IsFirstGameShowed flag.